The phone tiers in the model catalogue are written against parameter names the tier record does not have: phone engine flags are passed as eval threads, and the phone memory floor as a phone-only minimum. They should use the same fields every other tier uses, engine flags and minimum RAM, so that phones start the engine with the right flags and are matched to memory consistently.

Today the three phone entries (phone-large, phone-medium, phone-small) pass PhoneArgs as EvalThreads and their memory floor as PhoneMinGb. The Tier record has neither: it already carries EngineArgs for extra engine flags and MinRamGb for system memory. I am reworking Tier so PictureWeights, OffloadPictures and Pictures become optional with defaults, and adding FlashAttention, VisionGpuGb, CacheTypeV and NoThinking. With that, the phone entries can name only what they need. Rather than add phone-specific fields, I route PhoneArgs through EngineArgs and the floor through MinRamGb, and document on MinRamGb that for a phone it is the whole need, since there is no GPU share. The numbers stay as they are: 10.5, 7 and 0.1 GB, with VisionGpuGb 8, 3 and 56.

The engine start now compares the best GPU's VRAM against tier.VisionGpuGb to decide whether the projector runs on the GPU, so that field has to exist. Whatever reads MinRamGb for tier selection probably needs a look so phones are judged on total RAM. A test should check that each phone tier carries PhoneArgs in EngineArgs and the expected MinRamGb.